The test helper that drives a job and answers its windows stops serving windows as soon as the job call returns. The update window downloads in the background, so its messages arrive later and are missed. Tests need a way to keep answering windows until the expected messages arrive.

Today Ui.Run records the forms already open and starts a timer that reads and closes each new message box and hands other new windows to answer. It then calls job and stops the timer in the finally block. That works when job blocks until everything is shown. The update window probably returns from its job while the download still runs, so "Download Complete" and later boxes appear after the timer is gone.

I'll add an optional done predicate over the collected messages. After job returns, Run pumps Application.DoEvents with a 20 ms sleep until done holds, giving up after 30 seconds so a hung download can't stall the suite forever. The default is null, so existing callers behave as before. I'm keeping the timeout silent and letting the caller's assertion on the returned messages fail instead. A test should check that a delayed message box is still caught and that a null done returns immediately.